The GPS details window has no live readout and no way to log. It should keep showing the caller's current coordinates, speed, fix state and last raw sentence while it is open. It should also offer a logging toggle whose label tracks the current state, so users can record fixes without leaving the window.

Form9 today only hides itself when MenuItem1 is clicked, and its text boxes are never refreshed from myCaller9. I am adding a Timer1 tick handler that copies coords, gpsspeed, gpsfixed and gpssent into TextBox1 through TextBox4. Polling on a timer fits better than pushing updates from the caller: Form1 already keeps those values as fields, and the window only needs them while it is visible. For the same reason, closing through MenuItem1 disables Timer1 before hiding. Re-enabling it when the window is shown again probably happens on the caller's side and still needs a look.

MenuItem3 flips myCaller9.logging and relabels itself through langread so translations still apply. A test should check several things: the boxes follow new fixes, toggling sets logging and switches between "Start Logging" and "Stop Logging", fixes get appended to the log once logging is on, and the timer is off after hiding. Separately, Form1 must set line to empty at reset, or the first "$" will parse Nothing.